Several time-series and layer queries in the parameter code give wrong or misaligned results. Time lookups return -1 once output times are loaded. Layer sums over a subset of cells use the wrong cell's bottom layer. A class option of -1 is meant to average classes but sums them. High-frequency vertical aggregation fails when no hydrodynamic reader is passed in, uses water depth where it needs bottom elevation, returns times for every snapshot instead of only the kept rows, and drops the last kept row. The results should be correct, aligned with their times and complete.

Start with TimeIndex. It hands off to m_out.TimeIndex only when m_out exists and m_out.Times is null. That is backwards: as soon as the output has loaded its times, every call returns -1, so the lookup only runs when there is nothing to look up. The delegate should run whenever m_out is non-null. Any guard on empty times belongs inside the output's own TimeIndex, and that probably needs a look.

In the class-summing loop around line 566, c indexes the returned rows, and those rows follow cellIdx when a subset is requested. The starting layer is still read from m_model.Grid.Cells[c].KL, so for a subset it reads the KL of whatever cell happens to sit at position c in the whole grid. I will map through cellIdx when it is given and fall back to c when it is null. That matches how the rows are indexed.

The class-option method's comment says options 0 and -1 both give a plain NaN-skipping sum. Option -1 is supposed to mean the average over classes. I will count the non-NaN classes in each cell and layer while summing. For -1, I divide by that count only when it is above zero, so a cell where every class is NaN keeps 0 and does not become NaN. Option 0 stays a sum, and positive options still return the shared slice. The comment must be corrected to match.

The high-frequency aggregation routine has several problems. It reads outputHydHF.IsOpened without checking for null. A caller that does not supply a hydrodynamic reader therefore crashes, so I will build one from m_model and filenameHYDHF when none is passed. Next, it fetches a waterDepth array and passes waterDepth[0][0] to VerticalAggregation.AggregationByClass_HF in the slot that needs the bottom elevation. I will switch that to m_model.Results.GetBottomElevatioHF, which returns a single float, so the null check that cut the loop short on waterDepth goes away. The check on hydValues[idx] stays as it is. I have not settled whether the results call can fail quietly for a bad index. That still needs a look, because a bad elevation no longer stops the loop.

The returned times must line up with retVal. Right now times is the full outputHF.Times, while retVal holds only the snapshots kept inside the begin/end window. Callers plotting time against value therefore get misaligned series. I will record outputHF.Times[idx] into an array sized to size each time a row is saved, then trim it to saveidx. The final resize uses saveidx - 1, with a comment saying the last value is ignored for now, which quietly drops a real row. The size should be saveidx. An empty window then yields zero rows and an empty times array, and nothing goes negative.

Tests should cover the following. TimeIndex returns the real index after times are loaded. A subset query whose cells have different KL values sums from each cell's own KL. Class option -1 averages only the non-NaN classes and gives 0 when all are NaN. The HF routine runs without a hydrodynamic reader supplied. Its times length equals its row count, each time matches its row's snapshot, and a window of n snapshots returns n rows.